The ribbon's text-rendering helper type has an opaque name, JNSDL, that says nothing about its purpose. It appears in every layout and paint signature across the ribbon controls, which makes the code hard to read and extend. Give it a descriptive name that makes clear it renders ribbon text, with no change in behaviour.

Right now the ribbon's ComputeLayout takes a JNSDL parameter. PaintContextualTabs does too, and the two paint/layout paths build one with new JNSDL(compatibleText) and set NoPadding = true before use. The name is unclear. It doesn't tell a reader that the object draws text, which they can only learn by reading its use. I'll rename the type to RibbonTextRenderer. That is a pure rename: constructor arguments, the NoPadding setting and the compatibleText logic stay exactly as they are.

A rename in one file isn't enough. The type is threaded through the override signatures of the layout items: CalculateFullItemWidth, ComputeLayout and Paint. It also appears in the panel methods CalculateLayoutWidth, ComputeLayout and Draw, so every override and call site must change in the same step or the build breaks. JNSDF, the colour scheme type, is also unclear, but I'm leaving it alone to keep this change focused. There is no runtime behaviour to test. A clean build plus the existing rendering looking identical is the check.